Defining a keyboard soft key that sends just one HID key command is clumsy today. Callers have to wrap the single command in a list or array. Creating a soft key whose sequence is supplied later means passing an explicit null or relying on the default. I want a one-command soft key to be declared by passing the command directly, and a deferred-sequence soft key to be clearly supported, so that key definitions read cleanly.

Today KeyboardSoftKeyAssignerFunction has a single constructor. It takes an optional IReadOnlyList<HidKeyCommand> keySequence that defaults to null, followed by the base colour. The body turns a null sequence into an empty List, and m_keySequence is presumably filled in later. Every single-key definition still has to build a collection. I'll split this into three constructors that all chain into one. The first has no sequence and keeps the colour as its only optional parameter; I'll document it as the form used when the sequence arrives later through SetKeySequence. The second takes one HidKeyCommand and wraps it in a one-element array. The third takes the list, now required.

With a null sequence argument, overload resolution could become ambiguous, so the chaining call casts null to IReadOnlyList<HidKeyCommand>. The existing null fallback stays in place, so an explicit null list still gives an empty sequence. Callers that passed a list positionally should still compile, but I need to check any call sites that pass a bare null or name the keySequence argument. A test should confirm that the single-command form yields exactly that one command, and that the no-sequence form yields an empty sequence.